Sending a C-GET request reports success even when its command P-DATA could not be sent. In that case nothing more is sent, yet callers are told the request went out. The send method should return false when the command fails to send, so callers can react to the failure.

In the C-GET send path I build a MessageCommand2 with its last-fragment flag set to true, wrap it in presentation data value items and try to send the command P-DATA. If that succeeds, the identifier data set is sent next, and a failure there already returns false. If the command send itself fails, though, control falls past that branch to the final return true. The comment there even says true is still returned. So a failed command send looks to the caller like a successful request, and it will probably wait for responses that never come.

The smallest fix is an else branch on the command-send check that returns false, matching how the data set failure is already handled. I also correct two comments. One now says failure returns false. The other wrongly said the command was marked as not last; it is marked last, and the data set follows in its own fragments. A test should stub the command send to fail and assert the method returns false and sends no data set.